Local variable names across the gameplay scripts are confusing. Several carry stray numeric suffixes or typos that suggest a first variable somewhere else, like vfx2, timer2, Orbb1, asteriod, RoGuptimes, or the single-letter s. This makes the code harder to read and review. Rename them to clear, descriptive names, with the game behaving exactly as it does today.

In the Grunt script, every branch that ends the grunt does the same thing. It decrements gruntspawn.gruntnumber, instantiates the explosion prefab at the grunt's position and rotation, schedules that instance for destruction after 2 seconds, and destroys the grunt. Each of these branches names the spawned effect vfx2, yet no vfx exists anywhere. The "2" implies a second effect, and a reader goes looking for a first one that isn't there. The same pattern shows up in Mine and OrbPoints. Related oddities appear elsewhere: timer2 in AI, which is really the fire cooldown; the Orbb1/2/3 clones in OrbSpawner; asteriod in MapGeneration; RoGuptimes in Stats, which counts rate-of-fire upgrades; and the bare s for the player object.

I'll rename these locally. The effect becomes vfx, the AI timer fireTimer, the spawned orbs newOrb, the belt asteroidBelt, the counter RoFuptimes, and the player lookups player. Each variable is declared inside its own branch or method, so reusing vfx or newOrb in sibling blocks doesn't clash.

Only non-public members are renamed. Unity matches serialized data by field name, so renaming a public or serialized field could break data already set in the inspector. That leaves the prefab references and public fields such as firerate unchanged. Nothing observable should change. The real check is that every script still compiles and that grunts, mines and orbs still explode and clear their counts as before.